The PCL XL duplex analysis records the wrong duplex mode. A simplex marker comes out as TumbleVertical, long-edge (book) as Twin and short-edge (calendar) as Duplex. The job analysis and its logs then disagree with what the print job asked for. Each detected marker should map to the duplex value with the matching meaning, the same values the other job analyzers use.

Right now AnalyzePclXlDuplex checks for the simplex, book and calendar byte markers in that order. It then sets pjAnalysis.DuplexMode to TumbleVertical, Twin and Duplex. Those names do not match what was found, and the logged "DuplexMode=" shows the wrong name. The other analyzers, for PostScript, the plex string, the IPP job mapping and the byte-level attribute parser, are moving to a single vocabulary: Simplex, DuplexBook for long edge, DuplexCalendar for short edge, and None for undetermined. This branch should use the same names. Then anything further on that compares against EbxDuplexMode sees one value for one meaning, whatever format the job came in. I am keeping the search order and the first-match-wins behaviour as they are and only fixing the targets. If no marker matches, this block sets nothing.

I still need to check that the enum really defines these members and that no other code depends on the old values. A test should feed byte buffers that contain each marker, plus one with none. It should assert Simplex, DuplexBook and DuplexCalendar for the three markers and an unchanged mode when nothing matches.